When the ECU model/protocol catalogue's HTTP calls time out, the timeout currently escapes as a cancellation and breaks the caller. A timeout should be handled like any other fetch failure. Only a cancel the caller actually requested should propagate as cancellation.

In EcuModelProtocolCatalogue, both the refresh path and the manufacturer lookup catch OperationCanceledException and rethrow it before the general Exception handler runs. The intent is to let the caller's cancellation flow through. HttpClient also signals a request timeout with an OperationCanceledException (a TaskCanceledException), though, even when our token was never cancelled. Those timeouts skip the failure handling: the refresh returns no false, and the lookup falls to none of its usual fallback. Instead the caller sees a cancellation it never asked for, and that probably unwinds further than it should.

I plan to add a filter on ct.IsCancellationRequested to both catches. With that, only a real cancel from the caller is rethrown, and a timeout falls through to the existing catch (Exception ex) path. I prefer this to inspecting the inner TimeoutException, because whether the caller cancelled is the question that actually matters here. Tests should pin down both cases. A hung handler with a short client timeout should give the normal failure result, and a pre-cancelled token should still throw.